Two loops over the trusted-certificate collections cast each enumerator item to Object. `IEnumerator.Current` is already typed as Object, so the cast does nothing and only adds noise. It should go. Behaviour must not change, and the code should read cleanly and stop drawing redundant-cast warnings.

In two places I walk a trusted-certificate list with a non-generic IEnumerator. One is over trustedList, where string entries are treated as certificate files. The other is over trusted, in the routine that builds a descriptive string with "trusted[" counter entries. Both assign `(Object)trustedIter.Current` to an Object local. Since Current is declared as Object, the cast is an identity conversion. It compiles to nothing and analyzers flag it. I'm only dropping the cast.

I considered switching to foreach or a generic enumerator. I'm not doing that, because I don't know the element types these collections hold, and the loops also rely on tcert being Object for the `is string` and null checks. Removing the cast leaves those checks, the counter handling and the skipping of non-string entries exactly as they are. Nothing else needs to change. A test that stringifies settings with string and non-string trusted entries should produce identical output.